Minor type numbers for BPMN symbols appear as bare literals across the Visio designer: 1, 2, 4, 6, 12, 777, 779, 780, 781, 782, 783, 848 and 1152. These include the diagram-type filter, shape naming on paste, child updates for pools and lanes, and error refresh after editing a process. A reader cannot tell which shape each check means without looking it up, and a typo would go unnoticed. Every such check should name the shape it tests, from one shared definition per type. Behaviour must stay exactly the same.

Today the symbol filter for a simple BPMN diagram accepts minor types 6, 12, 777, 782, 1, 2 and 4. The descriptive filter accepts everything except 848. Several other checks also use bare numbers. The text of a symbol is set to its name unless its minor type is 1. Deleting a symbol of type 779 or 780 triggers updateChildrens. RefreshErrors runs after the property form closes on a type 777 symbol. These are gateway, event, process, sequence flow, text, rectangle, doc block, group, pool and lane. Only a stray comment like "MINOR_TYPE_SWIMLANE_HORIZONTAL" hints at that. The same literals repeat in the paste handler, the shape-added handler, the symbol-change path and the parent-shape check. The meaning lives in people's heads, not in the code.

I'll put named constants in Utilities, since that class is already shared by all these files. Then I'll replace every occurrence with them. Local constants per class would just repeat the duplication. An enum would force casts everywhere these values are compared against a long, a double from ResultIU, or the MinorTypeNumber property. The paste code also switches on minorId with case labels for 781, 782 and 783. So the values must be true compile-time constants, not static readonly fields, or those labels won't compile. The text constant's name, SA_TEXT_MINORTYPE, lacks the NUM suffix the others carry. That inconsistency is unclear but harmless, and I'll use it as is.

The main risk is a wrong mapping. 779 and 780 must stay distinct: pool is 779 and lane is 780. The shape-added handler accepts a parent only when the pin lies inside a pool. The parent-shape check returns true only for a lane. Mixing those up would quietly change behaviour. Comparisons against ResultIU and the truncating long cast work on values, so swapping a literal for an integer constant changes nothing there. Doc comments that cite "minor type 779" or "12" should now name the shape instead, so they don't drift from the code.

A test should pin each constant to its former literal. The test should also show that the simple and descriptive filters accept and reject the same minor types as before, especially 848 under descriptive. Text symbols must still not get their name pasted over. A sequence flow should still get TypeIndex 1, with message flow 0 and association 2.